The monthly per-article breakdown of the "where money went" report reports income articles wrongly. Their rows are signed as if they were expense adjustments, so an income article's month total comes out with the wrong sign or wrong size. Each income article should show its real positive turnover for the month. Refunds against expense articles should still reduce those expenses as they do today.

The row query reads confirmed expense and income operations. The comment above it says income rows enter any total only through the sign that Возврат.ЗнакРасхода gives them. That holds for expense totals, where an income row credited to an expense article is a refund and has to offset the spending. The monthly loop, however, builds each МесяцСтатей by calling СложитьПоСтатьям with that same ЗнакРасхода for every row. A genuine income row is therefore forced into expense semantics, and the income article's monthly figure is probably negated or otherwise distorted.

I will keep ЗнакРасхода and put an income check in front of it in that lambda. Rows that Возврат.ЭтоДоход identifies as true income (by Вид, СтатьяИд and the set of расходные articles) get +1. Everything else, including refund rows on expense articles, keeps its current sign. I need to confirm that ЭтоДоход exists beside ЗнакРасхода or add it there, and make sure it does not treat refunds as income. The query comment needs rewording so it limits the ЗнакРасхода rule to expense totals. A test should cover one month that holds both an income article and a refund against an expense article. The income article's total should be positive, and the refund should still lower the expense. Probably the other places that call ЗнакРасхода also need a look for the same mix-up.